When the server sends an update for a task the client already has, the task loses its read state and its UserCode. Both are reset to default values, in memory and in the stored record, so a task that was already read shows as unread again. A second problem: when a user leaves the user list, they still appear in my group. Existing tasks should keep their state and UserCode across updates, and the group should drop users who are no longer present.

In the branch that updates an existing task, every field of `t` is copied from the freshly built `taskView`. That includes `State` and `UserCode`. But `taskView` never sets `UserCode`, and its `State` is only the `TaskViewInfo` default. So the copy wipes out whatever the in-memory task held. Afterwards `Storage.Write(taskView)` persists that same fresh object, so the stored record has the defaults too.

The smallest fix is to fill `taskView.State` and `taskView.UserCode` from `t` before the copy. I prefer this to skipping those two assignments on `t`. Pulling the values into `taskView` also corrects what gets written to storage, since storage is given `taskView` and not `t`. I leave the new-task branch untouched, so a new task still starts with the defaults. The existing comments describe the old behaviour, so they have to be rewritten.

For the group, the recalculation only walks `Users`. It puts my own dispatcher entry and other dispatchers' terminals into the removal list and adds everyone else once. A user who is still in `_usersInMyGroup` but gone from `Users` is never visited, so they never leave the group. I will seed `changedUsers` with those users before the loop. The later processing probably treats them the same as the other removals, but I still need to check that duplicates, or a user being both removed and re-added, are handled correctly.

Tests should pin down three things. First, an update to an already-read task keeps its `State` and `UserCode`, both in memory and in storage. Second, a new task still gets the defaults. Third, removing a user from `Users` also removes them from the group.